The cost-adjustment worksheet does not pick up the lines the user selects in its wizard. The wizard's filters are built on document lines: invoice entries and receipt entries for the receipt task, order entries for the order tasks. The worksheet, however, reads them as if they selected whole invoices, receipts or orders. As a result, the grid comes up with the wrong lines or with none. For example, the supplier-order task should show an open order line and give it the supplier's listed cost, but that line does not appear. The worksheet should show exactly the lines the filters select.

When the worksheet loads its lines, the receipt task resolves two filters through FilterIds. It resolves batch.InvoiceFilter against "POD_Invoice" and batch.DocumentFilter against "POD_Receipt". It then keeps an invoice-entry row only when its InvoiceID is in the first set and its ReceiptID, aliased DocumentID, is in the second. The other tasks resolve batch.DocumentFilter against "POD_Order" and keep an order-entry row when its order ID is in that set. Each check treats the filter result as a set of header IDs.

The wizard, though, builds those filters on the line tables: invoiceentry, receiptentry and, for orders, an orderentry table in the filter metadata that joins each order line to its order. The filter's conditions therefore name line columns, and evaluating them against a header table mixes two kinds of ID. Line IDs get compared with header IDs, so rows drop out or slip through depending on how the numbers happen to line up. The filter and the check need to agree on what an ID means.

I could translate line IDs into header IDs. That would still be wrong, because a user who picks one line of a three-line order would see all three. Filtering at line level is the only form that honours the selection. So FilterIds gets "POD_InvoiceEntry", "POD_ReceiptEntry" and "POD_OrderEntry". The receipt task's row check becomes E.ID in the invoice-entry set and E.ReceiptEntryID in the receipt-entry set. The order check uses the row's own ID, which is the POD_OrderEntry ID. I'm assuming FilterIds applies the filter to the named table and returns its ID column; it probably does, but I need to confirm that it resolves filter columns correctly for the entry tables. In particular, it needs to handle the orderentry columns that come from the joined order, such as Number, Status and SupplierID.

To make that check possible, the receipt query selects E.ReceiptEntryID in place of E.InvoiceID. E.ID is still selected, and DocumentID stays as E.ReceiptID, so grouping and display by receipt number are unaffected. I still need to check that nothing later in this class, or in the worksheet form, reads the InvoiceID column from this table. If something does, it needs the column back alongside the new one. The order branch's other behaviour stays as it is: for the SupplierOrder task, a non-zero SupplierList cost still replaces AdjCost.

For edge cases, a row must pass both filters on the receipt task, and that rule is unchanged. An empty filter presumably yields an empty set and so hides everything. That is the existing behaviour, and whether the wizard ever passes an empty filter is worth a look. In the supplier-order task, an order line whose supplier has no SupplierList row, or has a zero cost, keeps the item cost, as before. The filter control's manual-codes entry also has to match on the column the worksheet's table nominates instead of a fixed column, so that typed codes work against line tables.

A test should create a supplier, an item with cost 3 and a SupplierList cost of 2.25, and an open purchase order with one line of that item. It should then run the COSTADJ wizard with the SupplierOrder task, assert that the grid has exactly one row, and commit without an unexpected error. The commit helper needs an option to not wait for a closing message, since this path may not produce one. A receipt-task case that selects one line out of several would also pin the line-level behaviour.